The receive loop in the multi-channel socket can die on an unexpected error. If the stream throws anything other than the two I/O-related exceptions it expects, or if a subscriber's receive handler throws, the exception escapes the reader and incoming data stops. The reader should keep running through handler failures, with the error reported, and should end quietly however the connection closes.

ReadBlocks reads a header and payload exactly, then hands each block to RaiseBlock. RaiseBlock looks up the handler for the channel byte, skips unknown channels, and invokes the handler directly. The only catch around the loop is a filtered one for IOException and ObjectDisposedException. So there are two ways an exception escapes. A subscriber's OnReceiveData handler can throw, and that propagates straight out of the loop. A stream that is torn down may throw some other exception type, probably a socket- or TLS-related one, and that is not matched by the filter either. Either way the reader ends with an unhandled exception instead of continuing or stopping quietly.

I'll guard each concern where it belongs. In RaiseBlock I wrap the handler call in a catch-all and write the channel and the message to the console, so a bad subscriber loses only its own block and the next read goes on. Catching handler errors in the outer catch would not do, because that would end the reader. The outer catch becomes an unfiltered catch of Exception, because any failure of the stream means the connection is finished. The doc comments should say so. A test should throw from a handler and check that a later block still arrives, and should close the stream mid-read and check that the reader returns without throwing.